The game's end-to-end tests carry numbered tags such as J35, J36, J37 and J38 in their method names and in the comments over classes and steps. The tags point at an outside numbering that the tests do not explain, and they make names like J35_J36_J37_ADungeonIsEnteredFoughtWonAndLeft harder to read. Drop the tags so each test and comment says only what it checks. The fight, fight-end, sweep and main-city tests should read on their own terms, with their behaviour and assertions left as they are.

The fight tests carry step numbers from some outside list. The class comment over FightTests begins with "J35-J37:". The fact is named J35_J36_J37_ADungeonIsEnteredFoughtWonAndLeft. Inside it, the comments that split the flow into map detail, fight and win windows start with "J35 mistake:", "J36:" and "J37:". FightEndTests has a "J36/J37" prefix in its class comment. SweepTests has "J38" in its comment and in its fact name, J38_AThreeStarDungeonIsSwept. The main-city tests follow the same pattern with "J7".

These numbers say nothing about what is tested. Every comment already describes its step in words, for example "the fight scene, its HUD; the enemies come and the hits count". The method names already say what they prove. The prefix is noise in the test runner output and in the source. It would also go stale if the outside list were ever renumbered.

I considered keeping the numbers in some lighter form, such as a trait attribute, so filtering by step would still work. Nothing shown here filters on them, though, and the descriptive names are enough to pick out a test. So I will remove the prefix and leave the wording that follows it intact. For the "J35 mistake:" comment, the word "mistake" still describes that step: clicking m1003 at level 1, which needs level 5. I keep "mistake" and drop only the tag.

Other files probably have the same prefixes, such as the main-city tests with their J7 facts, and likely more. I want to do them all together so the suite is consistent. Renaming a [Fact] method has no effect on xunit discovery. Any CI filter or script that selects tests by the old names would break, though, so that still needs a check across the project. The fight steps themselves stay exactly as they are: the clicks, the FramesUntil waits, the checks on GameModeController.curState and on the HUD, win-window and star labels. The only changes are in names and comments.

No new test is needed, since no behaviour changes. What matters is that the renamed facts are still discovered and still pass. ADungeonIsEnteredFoughtWonAndLeft and AThreeStarDungeonIsSwept should run under the "Game" collection exactly as before. Once I finish, a search of the test sources for the old tag pattern should come up empty.